The Elsavan window checks test for a missing handle by comparing against a cast zero, `(IntPtr)0`. This reads awkwardly and differs from the usual .NET idiom. Make the null-handle comparisons use the standard framework form. Behaviour must stay exactly the same.

The watchdog logic gets `mainWindowsHandle` from `FindWindow("FrameWndClass", null)`. If no handle comes back while a `viewpoint` process exists, it calls `RestartElsavanWindow`. It also restarts when any viewpoint process is not responding or has a zero `MainWindowHandle`. If there is still no handle after that, it starts `C:\fp\swdir\viewpoint.exe` and waits for input idle. Each of these tests writes the "no window" case as `(IntPtr)0`. That builds a zero pointer through a cast every time and hides what the check means.

I'll replace all three comparisons with `IntPtr.Zero`. That is the idiomatic sentinel for an absent handle, and it compares equal to the cast value, so every branch behaves as before. I'm not changing the checks to use `default(IntPtr)` or a helper method. Nothing else in the branches changes. The existing behaviour tests, if any, should pass untouched. It is worth confirming that restart still happens when `FindWindow` returns no handle while a viewpoint process is running.